Two test classes each carry their own private copy of the same helper, one that waits for a modal dialog of a given type to appear and then acts on it. The helper should exist once, shared by all tests, so that fixes to it apply everywhere.

NoteToolTests has a private OnDialog(Of T As Form) that starts a 100 ms Timer. On each tick it looks in Application.OpenForms for the first visible form of type T. Once it finds one, it disposes the timer and runs the action, which lets the test drive the dialog from inside its modal loop. MainCommandTests has WhenOpen, which does exactly the same thing under another name. Both classes inherit PinNotesTest, so the obvious home for a single copy is a protected OnDialog there. I am keeping the name OnDialog so NoteToolTests' call sites probably need no edit.

MainCommandTests' calls switch from WhenOpen to OnDialog, covering the options, about and updates tests. I also delete both private copies, so nothing shadows the base method.

Behaviour is unchanged. The timer still polls until the form shows, and it still disposes itself before running the action, so a handler that opens a second dialog cannot fire twice. The existing dialog tests passing is the check I need.